In the sales-by-salesperson report, a user who is restricted to certain branches can ask the report endpoint for any branch, or for 0 meaning all branches, and see sales they shouldn't. Such users should only get data for branches they are allowed to pick.

Right now the web method only checks that the session is alive, then passes idSucursal straight to listaInforme. The branch dropdown is filled by CargarSucursales1, which probably limits the options for a restricted user, but the server never checks that the requested id is one of them. So a crafted call with another branch id, or 0, returns data the user's dropdown would never offer. I'll reject the call with an exception carrying "SucursalNoPermitida" when the session has intSucursal_Permitida greater than 0 and the user has entries in SucursalesIngresoUsrBll.List_User_Branches_Entry, and the requested id does not match any value CargarSucursales1("") returns.

Reusing CargarSucursales1 keeps the allowed set identical to what the UI lists, so there is no second copy of that rule. It also means 0 is rejected, since it is not among a restricted user's options. Users with no branch-entry rows keep the current behaviour. The test should give a user one branch, confirm that branch loads, and assert that both another branch and 0 throw "SucursalNoPermitida".